The course-management view model has small readability problems. A comment on the publish-status tab index says "should be index of current content" on the branch that sets -1, which misdescribes that case. A throwaway local is used only to parse the course id before fetching nodes. Both should be tidied so the code reads accurately, with no change in behaviour.

When the current variant's content list is empty, ManageCourseViewModel sets _publishStatusActiveTabIndex to -1. The comment on that branch reads like a leftover TODO, but -1 is the deliberate answer when there is no publish status tab to select, so I'll reword the comment to say that. The index-of-current-content case is already handled by the other branch. In the two places that load course nodes, the code parses courseId into a local id and then passes it straight to _courseNodeApi.GetAllCourseNodes. I'll inline the int.Parse call. The second site keeps its null-forgiving courseId!, and nodeId parsing stays as it is.

Behaviour does not change. The parse still runs before the await, so a bad courseId throws the same exception at the same point. The node-membership check still parses nodeId separately. This is part of a wider naming and clarity cleanup in sibling view models, so no other callers depend on these locals. Existing tests for loading nodes and for the "node not in course" path should still pass. No new test is needed beyond perhaps checking that the tab index is -1 when the list is empty.